Under Mono, clicking the asset, time-zone or nurture combo boxes in the add-in's dialogs never loads their lists, because Mono raises no MouseClick on a ComboBox. The lists should load on a user click under Mono too, and the tests should simulate the click that Mono actually raises.

The lazy loaders for cmbAsset in frmTrackFile and frmTrackYouTube, cmbTimeZone in frmReminders and cmbSelectNurture in frmMarketingAutomation all hang off MouseClick. Under Mono a ComboBox only raises Click, so these handlers never run and the lists stay empty. The test helper MouseClickOn hides this: it invokes OnMouseClick through reflection, which raises an event Mono never raises for a real click. I want each handler to listen to Click as well as MouseClick, with its parameter widened to EventArgs so one method can serve both. Dropping MouseClick could lose the load on other runtimes. Handling both could run the handler twice on one click, but each handler only loads while its list is empty, so a second run should probably do nothing. That guard still needs a check in each form.

The helper should match what Mono does. I'll rename it UserClickOn and have it invoke OnClick with EventArgs.Empty. That way a test fails if a form only handles MouseClick. The callers in ComposeTests and ExplorerTests switch to it. Each test should pin down that after this click the combo is filled and a chosen SelectedValue sticks.